Several tests check that the game did not send a forbidden action to the server, such as a create, move, upgrade or natural-resource removal that should have been blocked. They do this by scanning the server log right after the action. At that point the server may not have received or logged anything yet, so these checks can pass even when a request was sent. I want each of these "nothing was sent" checks to look at the log only after the server has caught up with what the game sent, so a stray request is reliably caught.

Right now each negative check reads the server log straight after the tap, drag or confirm. It skips the first `sent` lines of `ServerLog` and asserts that none of the rest contains a marker such as "Create flag", "Move flag", "Upgrade flag" or "RemoveNaturalResource". The positive helper next to it, which waits for a line, wraps its scan in `Run(..., seconds)` and polls until the line shows up. The negative form has no such wait, so it only proves that nothing had arrived yet. A request still in flight would make the assertion pass, and the test would miss exactly the regression it exists to catch.

Polling does not work for absence. "Nothing appeared within N seconds" is slow on every passing run and still weak evidence. What I need instead is a barrier. I'll add `ServerSawNoneSince(lines, text)` beside the existing helper. It first calls `LoadPlayer()`, which probably makes its own round trip to the server. Once that returns, anything the game sent earlier should have been handled and logged. Only then does it scan `ServerLog.Skip(lines)` for the text. This relies on the server answering requests in order, which I still need to confirm for how `LoadPlayer` talks to it. The helper also reloads player state. I should check that none of the calls that follow, like the resource holds or `confirm.OnButtonCloseClick()` in the diamonds test, depend on state that a reload would reset.

The five assertions in this file become `Assert.True(game.ServerSawNoneSince(sent, ...))` with the same `sent` index and the same marker strings, so what each test means does not change, only when it checks. One downside is that `Assert.True` gives a plainer failure message than `DoesNotContain`, which showed the offending line. I accept that for now. In the same helper file, I'm also cutting the long diagnostic tail from the "home island did not show again" timeout message.

To check the helper itself, a test should break one guard on purpose so the request really is sent. The check has to fail even when the server answers slowly. That is the case the old immediate scan could miss.